The constructor screen script has a few misleading local and field names that make it harder to read. The button that rotates a block by ten degrees (the GUI object "constructor/rot_ten") is stored in a field whose name reads as the word "rotten". The mouse-movement vector used to tell a tap from a camera drag is misspelled "delat". The fallback design loaded from Resources is held in a variable named like a generic XML file. I'd like these renamed so the names say what they hold, with no change in behaviour.

I'm renaming three things. The field `rotten_button` holds the object found at "constructor/rot_ten". It reads as "rotten" rather than "rot ten", so I'm calling it `rot_ten_button` to match the GUI path and sit next to `rot_button`. It's private and used in four places in this file: the declaration, the `Find` assignment, and the two branches that call `SetActive(true)` and `SetActive(false)` alongside `play_button` and `rot_button`. All four need to change together. Since it's private, nothing outside this class should refer to it. I still need to check whether Unity serialization or any reflection lookup uses the name, but it isn't marked serialized, so probably not.

In the editor tap check, `delat` is a plain typo of `delta`. That vector is `last_pos_for_delta` minus `Input.mousePosition`, and if its magnitude is over 1 it clears `can_inst`. The comment above already describes this as the per-frame mouse movement, so `delta` matches it. I'm renaming only the local. The `> 1` threshold and the update of `last_pos_for_delta` stay exactly as they are.

In the load path, when no saved design is used, the code loads the "temp" resource as a `TextAsset` into `_xmlFile`. Its bytes then go through a `MemoryStream` and the `BinaryFormatter` into `the_loading_machine`. Nothing about it is XML, so `_xmlFile` misleads. `default_design` says it's the design loaded when there is no saved one. I'm not touching the null-handling, and I'm not renaming the "temp" resource itself, since that would require changing the asset too.

These are pure renames, so the real check is that the project compiles with no leftover references. Beyond that, a quick manual pass is enough: the rotate-by-ten button still shows and hides with the others, dragging the camera still doesn't place a block, and a fresh start still loads the default machine.